On a Quest build, a player who pauses with the controller in Settings or in the Editor cannot see the navigation bar the Game's HUD shows. They have no visible way to step to another screen. The Editor and About scenes also lack the VR rig that Game has. In Game, more than one audio listener may be live under VR. VR players need to pause in Settings and the Editor, see the bar, and move through Editor and About back to Game with the controller alone, hearing everything through a single listener.

Today GUINavegation's bar reaches the headset only because the Game HUD calls OnGUItoTex. GUISettingss and GUIEditor never do, so when B sets GUINavegation.paused in those scenes, nothing is drawn for the VR player. I plan to have both screens call FindObjectOfType<GUINavegation>().OnGUItoTex() when GUISettingss.vr is set. The call goes only on the Repaint event, as the HUD does, so the texture is not redrawn for every layout or input event. I prefer this to moving the bar into its own always-on drawer. It keeps each screen in charge of its own GUI pass and leaves the non-VR path as it is. The Editor and About scene builders also need BuildVRRig(camera, null), which means BuildAbout has to keep the camera MainCamera returns. In Game, the Listener object stops being parented to the camera, probably so that only one listener stays live once the rig is in place.

The existing menu test gets wider. StartQuestBuild now also sets Application.platform to Android, so the Quest path matches a real device. Because of that, the fixture's constructor must reset Application.platform to LinuxPlayer and PlayIntroSound.mobile to false. Otherwise state leaks from one test into the next.

The renamed test first runs one frame and checks two things: UIAbout.unlocked reads false on this build, and exactly one AudioListener is active and enabled. It then pauses in Settings and asserts the Editor label appears in GUIHost.Texts. It steps right into Editor, pauses again, and asserts the About label is drawn. Finally it steps left twice and uses the trigger to load Game. The bar's labels come from LanguageManager.GetText, so the test should look them up there and not hard-code strings. Host.errors should stay empty throughout.